In the chest-pain statistics chart, the per-month loop over the service rows does not run its month-matching block once per row, so the chart gets wrong month values. Opening a patient record from the chart also leaves the closed dialog undisposed. Both should behave correctly.

Right now the `foreach (DataRow r in dataSet.Tables[0].Rows)` has no braces of its own, so its body is only the next statement, `dataRow["Y轴"] = "0";`. That sets the default once for every row. The braced block that follows, which joins 年份 and 月份 and reformats them as yyyy-MM, runs only once as a plain block and not once per row. If that block uses `r`, it probably does not even compile. The intent is clearly to set the default `Y轴` once and then loop. So I put the assignment before the `foreach`, which makes the block the loop body. This matches the sibling statistics form, where `dr["Y轴"] = "0"` already comes before its loop.

When the patient main form closes after `ShowDialog()`, the form is not disposed. Each time a patient is opened from the chart, another form's handles are left behind. I call `Dispose()` right after `ShowDialog()`, the same fix going into the sibling form. A `using` block would also dispose if `ShowDialog` throws, but that path also skips `loading.HideMessage()` today, so I keep the smaller change. A test should check that each month's value comes from the matching row when there are several months, that months with no row stay at "0", and that repeated open and close does not pile up forms.